The method that looks up a monitored child task's details returns a ten-slot integer array that lives in a local variable named `u`. It holds the child index, NumParam1 through NumParam6, the command, the device kind and the device. With a one-letter name, anyone reading the assignments or the finally block has to keep going back to the layout comment to tell what the array is. Give the local a name that says what it holds so the method reads on its own. Behaviour, slot positions and return values must stay the same.

Today the method declares `int[] u = new int[10]` under a comment that gives the layout: slot 0 is the child index, slots 1 through 6 hold F_NumParam1..6, 7 is the command, 8 the device kind and 9 the device. When the ChildV view has rows, the array is filled from the first row. The method then works out a child index, which falls back to the device kind followed by "01" when `ichild` is at or above 64000 or in the other fallback path. It calls UpdateMonitorChildIndex with that index, writes it into slot 0 and returns the array. The finally block nulls the local, and a comment there explains that doing so does not touch the array already handed back.

The trouble is only readability. `u` says nothing, and because the array is indexed by magic positions, the name is the one hint a reader gets about what it represents. I'll rename it `childInfo`, since it is the child task's information record. That is the smallest change that helps. Other options come to mind, such as a small struct or class with named fields, or named index constants, and either would remove the magic numbers. But they would change the return type or add new members, and every caller that indexes the result would need a look and probably an edit. I want this to stay a local-only edit with no effect on callers.

The rename has to reach every use inside the method. That means the declaration, the nine assignments from the row, the three writes to slot 0, the three `return` statements and the null assignment in finally. I also need to update the finally comment so it names the new variable, and re-wrap it if the line gets long. The layout comment above the declaration describes positions, not the name, so it can stay as it is. Nothing outside the method refers to this local, so no other code is affected. I should make sure no other local or field in the method is already called `childInfo`, or the compiler will complain about the clash.

No edge cases change. The 64000 threshold, the "01" suffix built from `tmp`, the order of the UpdateMonitorChildIndex calls and the exception handling all stay as they are. A test, if one exists for this method, should just confirm that the returned array has the same ten values in the same positions for a row-present case and for the fallback cases. The main check is that the project compiles cleanly after the rename.